The generated parser's logical-expression loop switches on the raw token-type numbers 76 through 81 to spot the AND, OR, NAND, NOR, XOR and XNOR operators. These magic numbers are hard to read and break without notice whenever the grammar's token numbering shifts. The switch should refer to the operators by their symbolic token names, so it stays correct and readable if the numbering changes.

The loop that extends a logical-expression chain switches on input.LA(1) with case labels 76 through 81. Each case then reads LA(2), and the loop parses the operator plus a relation so that only a success extends the chain. That lookahead logic is fine. The problem is only that the labels are bare integers, tied to whatever token numbering the grammar happened to produce. If a token is added or reordered in the grammar, these numbers silently point at the wrong tokens. Someone reading the parser also has to cross-reference the token table to know which operator each case handles.

I'll replace each literal with its named token constant: AND, OR, NAND, NOR, XOR and XNOR, in the same order. This keeps the behaviour identical as long as the constants currently carry those values. I need to check that in the token definitions before relying on it, since a mismatch would change which operator takes which branch. Regenerating the whole file would also produce names, but that is a larger churn than this needs. Other places in the parser probably use the same literals and deserve the same treatment. A test should parse each of the six operators chained between relations, and also cover an operator with no relation after it, confirming the chain ends and the operator is left for the caller.